Compressing or decompressing onto a destination file that already exists and is larger than the new output leaves stale trailing bytes from the old file. That produces corrupt archives and corrupt restored files. Decompression can also come out short or partly zeroed, because it does not wait for the whole payload. Both operations should always produce exactly the new output, whatever was at the destination before, and decompression should recover the full original content.

Both the compress and decompress paths open the destination with FileMode.OpenOrCreate. An existing file is therefore written from position zero without being truncated. Any bytes past the new end survive. For a compressed output, that means junk after the GZip data. For a restored file, the tail of the old contents is appended to the real data. The comment above the compress path even describes this behaviour. The fix I want is FileMode.Create for the destination in both places, because it truncates an existing file and creates a missing one. Calling SetLength after writing would also work, but Create is simpler and matches the intent. I'm leaving the source streams on OpenOrCreate; changing them would be a separate behaviour change. I'll update the comment so it says the destination is truncated.

The second problem is in decompression. The code sizes buffer b from the 8-byte length header and then makes a single zipStream.Read call, ignoring the count it returns. GZipStream often returns fewer bytes than requested, so b can be only partly filled. The whole buffer is still written out, so the missing part comes out as zeros. I'll loop on Read, advancing the offset, until b is full or Read returns 0. If the stream ends early, b keeps its zero tail as before; I'm not adding error handling for truncated input here.

A test should compress and decompress onto pre-existing, larger destination files and check exact lengths and contents. It should also round-trip a payload big enough that one Read would come back short.